Projectile_Barrier is cluttered with explicit float casts on plain integer constants. Examples are barrierAlpha = (float) 1, scaleCount = (float) 0 and Timekeeper.delta * (float) 2. These casts add nothing and make the barrier's grow, hold and shrink logic harder to read. Clean the class up so these assignments and multiplications use plain literals. The behaviour must stay exactly the same: same timing, same scale values, same flag transitions.

The barrier runs as a small state machine on barrierFlag. In state 0 it grows scaleCount at Timekeeper.delta times two until it reaches 1 and clamps there. In state 1 it holds while barrierCount accumulates up to 5. In state 2 it shrinks back at the same rate until scaleCount reaches 0, then moves to state 3. Throughout, constants are written as (float) 1, (float) 0, (float) 1.0 and (float) 2. Those casts are noise. Assigning an int literal to a float field is an implicit widening conversion in C#, and Timekeeper.delta * 2 is evaluated in float as long as delta is a float, which it probably is given how it is added to float counters.

I'm dropping the casts rather than switching to f-suffixed literals such as 1f. The comparisons already written, scaleCount >= 1 and barrierCount >= 5, use bare integer literals, so plain literals keep the file consistent. Small integers like 0, 1, 2 and 5 are exactly representable in float, so no value changes. The one cast on a double literal, (float) 1.0, becomes 1. Writing 1.0 without the cast would not compile into a float field, so it has to be either 1 or 1f. Nothing else needs to change and no callers are affected. A quick check is worth keeping: the barrier should reach full scale, hold for the 5-unit count, then shrink to zero with the same flag sequence and timing as before.